The promotion entity stores `acumulable` as free text and keeps its promotion group only as a loose string in `grupopromo`. Whether a promotion can be combined should be a true yes/no value, and each promotion should link directly to its promotion-group record so that code can navigate to it.

Right now the promotion class has `acumulable` as a string, so every caller has to parse whatever text is stored to decide if promotions stack. `grupopromo` is a plain string holding the group identifier, alongside the `artspromos` and `condicionpromos` navigation collections. I want `acumulable` to become a bool and `grupopromo` to become a virtual navigation property of type `grupopromo`. That keeps it in line with the existing virtual collections and lets EF lazy-load the group. Keeping the string and adding a second property would leave two sources of truth for the group, so I replace it instead.

Other things need to change too. There needs to be a `grupopromo` entity class and probably a foreign-key column or mapping configuration. The database schema needs a migration that converts the existing `acumulable` text values to bit; I still need to check which values are in use. Every place that compares `acumulable` to a string or reads `grupopromo` as text must be updated. A test should check that existing text values map to the right bool, and that the group navigation loads for a promotion.